Inbound product transaction rows that SAP sends for rows we already have are not really updated. The row is loaded and the configured fields are copied onto it. But the object that comes back is not tracked by the context the caller saves, so the changes never reach the database with the transaction. Existing rows should be updated in place, with only the fields listed in the "InboundProductTransactionRows" configuration, and saved in the same unit of work as the rest of the transaction. New rows should still be created as before. Purchase order rows have the same problem and need the same fix.

Right now `GetInboundProductTransactionRows` receives the caller's `ErpDatabaseContainer`, but `_createOrUpdate` never uses it. Instead it opens its own `ErpDatabaseContainer` on `ConnectionStringsManager.SelectedConnectionString`. If the staging `Id` is nonzero, it looks up the `ProductTransactionRow` in that private context. It then parses the staging row, rejects a missing `ProductId` with `SAPExceptions`, and copies properties by name. After that the `using` block disposes the context. The method even has a comment saying the returned entity is neither attached nor tracked. For a new row that is harmless, because the caller has to add it anyway. For an existing row, the modified values sit on an object the caller's context knows nothing about. Saving the caller's context does not write them, unless the caller attaches the object or treats it as new, and then it could insert a duplicate.

The root cause is simply the wrong context. The fix is to pass the caller's `dbContext` into `_createOrUpdate`, drop the private `using`, and run the lookup there. A loaded row is then tracked by the caller. Property changes are picked up by change tracking and saved together with the transaction. A new `ProductTransactionRow` keeps being returned unattached, and the caller adds it. I considered keeping the separate context and attaching the result in the caller with a Modified state. That would mark every column as dirty, not just the configured `updateFields`. It would also spread the same fix across every caller. Loading in the shared context is simpler and keeps the per-field update rule intact.

`_getPendingInboundProductTransactionRows` still reads the staging rows through its own short-lived context. That is fine, since it only reads `SAPInboundProductTransactionRow` objects and does not return entities that get saved. I will reword its comment, because the old one referred to a `dbContext` it no longer sits next to in the same way. `_parseSapInboundProductTransactionRow` does not take a context, and I am leaving its signature alone. It probably resolves its lookups on its own, and that should get a look later. I will also name the tuple elements in the return type (`productTransactionRow`, `callback`) so callers can read them by name. This does not change the shape of the tuple.

Edge cases. A zero or null staging `Id` still produces a new row, and so does a nonzero `Id` that matches nothing. Both come back with `IsNew` set, and the caller must add them. For a loaded row that fails the `ProductId` check, the exception is thrown before any property is copied, so the tracked entity stays unchanged. The property copy is less clean. If a writable property is missing on the staging type, `GetProperty` returns null partway through the loop, and an already-tracked row may be left half-modified in the shared context. I want to check how the caller handles a failed row before the final save.

The purchase order row path in `PurchaseOrderRows` has exactly the same structure, so it gets the same change: `_createOrUpdate` takes `dbContext`, and the call site passes it. The callers of both methods need a look. They must add only new rows and must not attach or add rows that are already tracked. Otherwise Entity Framework will complain or insert duplicates.

A test should seed an existing `ProductTransactionRow`, stage an SAP row with its `Id` and changed values, and run the import with the caller's save. It should then assert that only the fields in the "InboundProductTransactionRows" configuration changed in the database and that no second row was created. Further tests should check that a zero `Id` and a nonexistent `Id` each insert exactly one row, and that an unknown product code fails the row with the product code as the detail. Purchase order rows deserve the same set of tests.